Pressing Next after finishing the last Career or Parking level pushes the level index past the end of the level tables, so the reloaded scene tries to read a level that does not exist. Next on the final level should simply replay that level. Also, changing the sound setting must not break when the scene has no music object.

Today CareerNext and ParkingNext add 1 to the static MenuController.careerLevel or parkingLevel with no upper check, then reload the scene, and Awake reads the new index. parkingYildizSayisi is sized 25, so from level 24 the index becomes 25 and indexes past the end. The doc comment on that array already notes this. Career has the same gap against careerYildizSayisi. I'll guard each increment with a "less than Length - 1" check against its own star array, so the last level reloads itself. I'm choosing that over a hardcoded 24 because the array length is the bound that actually matters. I'll still reload the scene in both cases, and I'll update the comment to say that ParkingNext stops at 24.

In the sound toggle, SesAyari is called unconditionally. Start treats the music object as optional, so I'll guard that call with the same gameSound null check and leave the ObscuredPrefs save as it is. Tests should start Career and then Parking at level 24, finish, press Next, and assert that Level24 is still active.